The car-park diagnostic manager is not usable at the moment. The view model does not build cleanly against the current model and event types. The sensor tree also picks the wrong locations as parent rows: it only takes locations of the CEPsat family, so car-park locations get no row and their modules have no parent in the tree. Operators need every car-park location listed with its sensor and counter modules beneath it, and each module's stored colour table loaded as its edit value. The tree should rebuild and expand as before.

When the tree is built, each location is checked and anything not of family ElementFamilies.CEPsat is skipped with continue. The comment above that check says the skipped locations' modules end up with no parent row. For a diagnostic tool about car parks, the locations that should become rows are ElementFamilies.Carpark, so I am switching the family test rather than widening it to accept both. Keeping CEPsat would go on orphaning the car-park modules. The comment there still mentions CEPsat, so I should reword it to match the new test.

Module settings are loaded by writing each option into both the Db value and the editable value, so that any later difference marks an unsaved edit. For both sensor and counter modules, ColorTable is currently assigned through an explicit (Int32) cast. Neighbouring fields such as DetectThreshold and Byte3Bit3 are assigned straight from .Value. The type of opts.ColorTable.Value probably already matches the ColorTable property, so I will drop the cast and assign it directly, the same way, in both places. InstallationMode and Filter keep their casts because they look like a different kind of value. I still need to check that ColorTable's option type really lines up.

This class is partial, and other parts of it are being moved onto the new events namespace. That namespace holds ExpandAllNodesEventModel for the rebuilt list and CheckedChangedEventModel for the selected count. So this file needs the using for FENTATIA.UI.Controls.CarParkDiagnosticManager.Events as well. The remaining compile issues in the sibling parts are handled in those files. A test should build the tree from an installation that mixes Carpark and other families, and check that only the Carpark locations become rows with their modules under them. It should also check that a module's ColorTable and DbColorTable both come out equal to the stored option, so the module does not start out flagged as changed.